A player in an A/B experiment who quits with the experiment's level selected gets the wrong version of that level on the next start. The default level is loaded instead of their treatment copy. The saved selection should load the variant the player is actually assigned.

Right now OnLocalProfileLoaded loads the saved SelectedLevel as soon as the profile comes in, provided it is non-negative. Config downloads also funnel into this path. At that point ABTestManager probably hasn't finished resolving experiments. So the level that gets cached is the default rather than the participant's copy, which in the test case is the 15-move level 2. I don't want to reload the level after the experiments arrive, because the wrong version would already be cached. Instead I'll gate the load on ABTestManager.IsInit. ABTestManager will then call Level.OnLocalProfileLoaded itself right after it sets _isInit, so the selection still gets loaded once the experiments are known.

Edge cases: if experiments initialise before the profile loads, the profile path loads the level as it does now. If the profile loads first, it skips, and the ABTestManager call picks it up. A negative selection still loads nothing. Config downloads arriving before init also skip, which is fine. The test needs two separate processes sharing one data folder. The first selects level 2 and saves. The second, once ABTestManager.IsInit, should have level 2 selected and play the 15-move copy.